The tool scenes leave some gameplay pieces unexercised. The sparks effect loops until a test stops it by hand, so nobody checks that it ends and cleans itself up. Clucky's egg launcher has no scene, so nobody sees the egg fly off the way the launcher faces and then disappear. The real NewCharacter fanfare popup, which pauses the game and waits for player 1's Submit, also has no scene of its own; only the test subclass does. I want scenes that run the real pieces as they behave in play, so tests can check them end to end.

In the particle tool scene the sparks system is created and told to Play, nothing more. It keeps its default looping, so it never finishes on its own, and the scene test currently has to call Stop on it before it can expect the Sparks object to be gone. I will make the sparks non-looping with a duration of 1 before playing them. Then the test can drop its manual Stop and check that Particle_Destroy removes the object once the system ends. That covers the behaviour the game relies on, not a shortcut around it.

For Clucky's egg, Clucky_FireEgg needs an egg Transform to spawn. I will build it as a prefab through Driver.Prefab: a holder with the Egg child one unit forward, so a spawned egg starts ahead of the holder and flies away from it. The launcher sits at x = 18 and is rotated 90° about y, so it faces +x. That gives the test a clear direction to check. After running, the single Egg found should have no parent and should be well past x = 18. It should then be destroyed within its 15 s lifetime. The parent check also confirms that the egg is detached from its holder.

The fanfare scene uses the real NewCharacter component with the test icon and the fanfare clip from Resources, alongside the existing "New Character Test" scene. The popup reads player 1's Submit and Cancel, so the test must start from the menu with a controller joined before loading it. A comment will say so.

NewCharacter pauses the game while it runs. Its WaitForSeconds and Time.deltaTime growth would stall at timeScale 0, so that class moves to realtimeSinceStartup. The test should pin down several things. The icon passes 0.3 while timeScale is still 0. Done becomes true while the game is still paused. Submit then restores timeScale to 1 and removes the popup object.